The cmdlet class InvokeUpdatePolicyFirewallCPUMemThresholdsProfileBindingMap and many sibling Invoke* classes cannot be called from PowerShell. The module does not expose them as commands. Users need to run them by name, for example Invoke-UpdatePolicyFirewallCPUMemThresholdsProfileBindingMap, so the binding-map update and the other operations are reachable.

Today InvokeUpdatePolicyFirewallCPUMemThresholdsProfileBindingMap derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyFirewallCPUMemThresholdsProfileBindingMap. It carries no Cmdlet attribute. PowerShell only exports a compiled cmdlet when its class has that attribute with a verb and a noun, so this class is never registered as a command. The same gap probably exists across the generated Invoke* classes, for example InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel. Each of those gets the same fix.

I will put the fully qualified System.Management.Automation.Cmdlet attribute directly on the class. The verb is "Invoke" and the noun is the class name without its Invoke prefix. That matches the naming the other classes follow. I use the full name instead of adding a using directive, so the change is a single line and cannot clash with other names in the file. A test should import the module and check that Get-Command resolves Invoke-UpdatePolicyFirewallCPUMemThresholdsProfileBindingMap. It should also confirm that the command reports the expected output type.